Setting a target carrier-to-noise value in the fading code gives the wrong split between carrier and noise levels whenever the flat noise bandwidth differs from the symbol rate. The computed C and N should honor the requested total while keeping C/N at s.

The code converts the requested dB value into a linear desiredRatio. It then splits it into a carrier level and a noise level, with C/N held at s. The comment says noise counts bandwidth/SymbolRate times, so the noise share of the total is 1/(s + bandwidth/SymbolRate). The carrier share is s times that. The current code divides by s + symbolRate/flatNoiseBandwidth, which is the reciprocal ratio. The comment about "adding SymbolRate/bandwidth" repeats the same inversion. When the bandwidth equals the symbol rate the two forms agree, which is probably why this went unnoticed. Any other bandwidth gives skewed carrier and noise levels.

I'll swap the ratio to flatNoiseBandwidth / this.symbolRate in both the carrier and noise expressions and fix the comment to match. The rest of the search that uses startValue stays as it is.

A test should set flatNoiseBandwidth to something other than symbolRate, for example twice it. It should check that carrier minus noise in dB equals 10·log10(s). It should also check that the linear carrier plus noise·(bandwidth/symbolRate) equals desiredRatio.